When the richest leaderboard list from the server holds exactly one player, the leaderboard shows "No records yet." instead of that player. A lone entry is a real record and should be displayed like any other, with the empty-board message reserved for an empty list.

In LeaderboardSystem, the richest list is treated as empty whenever dataRichest.Count is one or less. The comment says the server marks an empty board that way, so a single entry is never parsed and noRecords is switched on. Once noRecords is on it stays on, because nothing in that file hides it again. The threshold is off by one, so a board with exactly one real player looks empty. I'm narrowing the check to count == 0 rather than adding a separate single-entry path. The normal parsing loop should already handle a list of one, though that still needs a look. The stale comment about the server convention has to be rewritten to match.

On the test side, the existing test that strips the richest array to [] is really about an empty list, so I'm renaming it. A new test feeds one entry (Bob, chip 1000000). It waits for the screen to show totalChip formatted as 1,000,000 and asserts that noRecords does not appear on that screen.